Parts of the meeting detail view model are harder to read than they should be. In the diarization progress handler, a flag called `callbackDone` really means "the bar has switched to the clustering phase", so readers misread how late percentage reports are ignored. The cloud-provider opt-in check copies `provider.IsLocal` into a local used only once. The unique-speaker list carries a null-forgiving operator after a filter that already excludes empty names. I want these spots tidied so intent is obvious, with exactly the same behaviour for progress display, the cloud warning and speaker listing.

In the diarization progress reporter, each `DiarizationProgress` report is queued onto `_dispatcherQueue`. The first report at or above 100 sets a local flag, makes the bar indeterminate and shows `Helpers.Loc.DiaClustering`. While the flag is unset, reports below 100 update `DiarizationProgress` and the "analyzing N%" status. The flag is named `callbackDone`, which suggests that the reporter itself has finished. What it actually records is that the clustering phase has begun and that later percentages must not move the bar back. I am renaming it to `clusteringStarted` and updating the comments that mention it. I am not reworking the logic, for example by reading `DiarizationIsIndeterminate` back instead of keeping a local. The comment already explains that the local is touched only inside queued callbacks and needs no locking, and that guarantee is worth keeping.

In the summary-generation path, `isLocal` only feeds a single `if (!isLocal)`, so I am testing `provider.IsLocal` directly. The comment about one warning per cloud provider type, with the Anthropic flag covering every non-OpenAI cloud provider, still applies. In the speaker refresh, the `Where` already drops null or empty `SpeakerName` values, so the `!` in the `Select` adds nothing at runtime. Whether dropping it leaves the build free of nullable warnings depends on how `SpeakerName` and `UniqueSpeakers` are declared, and that probably needs a check together with the other files being touched.

These are pure clarity changes. Tests should confirm that behaviour is unchanged: segments with null or empty speaker names never appear in `UniqueSpeakers` and duplicates collapse. A report at 100 followed by a lower percentage leaves the bar indeterminate with the clustering status. The cloud warning still fires only for non-local providers whose warning flag has not yet been set.